The client that talks to the events hub spells every hub name as a bare string: the hub path, the two server-to-client events, the calls for device info, today's list, the plan and resume, and the ack. It also hard-codes the default payment channel name. The server side already has shared names for these. Because the client does not use them, a rename on either side compiles cleanly and only fails at runtime, usually as silently missing events. The client should take every one of these names from the shared definitions, with no change in what goes over the wire.

Right now `ZalsaRiaClient` builds its `HubConnection` against `new Uri(options.ServerUrl, "/hubs/events")`. It registers handlers for "TransferConfirmed" and "AccountStatusChanged". It invokes "GetDeviceInfo", "GetToday" (in two places, the background load and the explicit refresh with its 10-second linked timeout), "GetPlan" and "Resume". It sends "Ack" from two places in the announcement handler. When an announcement has no channel, it falls back to the literal "transfer" before asking `SpeakChannel` whether to voice it. Each of these strings is a private copy of a name the server defines. SignalR matches them by text only. A typo or a rename on either end gives no compile error. An unmatched `On` handler just never fires, and an unmatched invoke fails only when it is called.

The project already has a contract type for the events hub, `EventsHubContract`, and a `PaymentChannels` type for channel names. I'll point every literal at those members, so both ends share one definition. I considered a strongly typed hub client interface instead. That would change how handlers are registered and how calls are dispatched throughout this class, which is more than the goal needs. Swapping the strings for the shared constants keeps the code shape identical and only moves where the text comes from.

The risk is that a constant's value differs from the literal it replaces, which would change behaviour on the wire. Before relying on them, I still need to check that each member holds exactly the text used today. The path needs particular care. `new Uri(baseUri, "/hubs/events")` starts with a slash, so it replaces any path on `ServerUrl`. If `EventsHubContract.Path` lacks that leading slash, the relative resolution changes for a server URL that has a path. The channel fallback must also still equal "transfer", or a per-channel voice switch keyed on that name would stop matching.

While I'm in the announcement handler I'll tidy two small things. The rejected branch builds a `HandledEvent` into a local that is used only once, so I'll inline it into the `EventHandled` call. The later code uses `phrase!` in two places. That is only after `AnnouncementPhrase.TryCreate` has returned true, since the false case returns early. If `TryCreate` marks its out parameter as not-null on success, which is probably already the case, the compiler knows `phrase` is non-null there and the `!` is noise. I need to confirm that attribute exists. Otherwise dropping the `!` brings the nullable warning back.

Nothing else in this class should change. The reconnect policy, the gate around resume, the epoch handling and the fire-and-forget acks all keep their current logic. Only the name each one uses changes. No other file needs editing, since the contract members already exist.

For tests, the most useful check pins the wire names themselves. It should assert that the contract members equal the strings the server's hub methods are actually called, and that the path keeps its leading slash. That way a future rename cannot quietly desync the two sides. An end-to-end test against a hosted hub would also help. It should connect, receive a transfer and an account status push, call device info, today, plan and resume, and see the ack arrive. A channel-less announcement should still reach `SpeakChannel` with the transfer channel name.